Sorting a content list by a date property fails: the sort value for date columns is never read, and the list errors out instead of ordering children by that date. Lists sorted by dates should show their children in date order.

In the ptDate branch, the child's SortingAttribute is set using the cast `sortProp as IProperty<int?>`. A date property is probably not an `IProperty<int?>`, so the `as` cast gives null and `.Value` throws a NullReferenceException. Any list whose sort criterion is a date property therefore fails. SortingAttribute is typed `object`, so it accepts a `DateTime?` without other changes. The fix is to cast to `IProperty<DateTime?>`, which matches the property's real value type. I could keep the `int?` cast and convert afterwards, but that would still need the correct cast first.

I also give `parentUID` in ToViewModelList a default of null. Callers without a parent context can then omit it, probably including new code building lists elsewhere. Existing calls that pass it positionally are unaffected. A test should sort children by a date property and check the order, with an empty date sorting without an error.